The NFC/DALI data-container test writes GTINs whose bytes are not obvious placeholders. It also reaches past the device layer and checks the simulated bus file on disk. That ties it to how the file is laid out and to whatever else touches the file. I want this test, and its DALI-only twin, to use neutral GTIN values and to verify only through the device layer.

Right now NfcDataContainerWriteThenReadLandsInTheNfcDriverBesideTheDaliBus writes one GTIN through the NFC root and one through the DALI root with MemBankLoader.DataContainerWriteArray. It then reads back through the device layer and checks three things: the result is OK, the data comes back byte-reversed, and the selected device is "LED driver 25 W NFC programmable". After that it reloads the bus with SimulatedDaliBus.Load and compares six bytes at offset 3 of memory bank 1 on both the NFC driver and the single DALI driver. That last check depends on the on-disk bank layout. It probably also depends on other tests not rewriting the same file in between. It repeats what the device-layer read already proves, because the NFC display name and the reversed GTIN can only come back if the write landed in the NFC driver. So I drop the file-level assertions rather than isolating the file per test.

I replace both GTINs with plain placeholder bytes, differing only in the last byte so NFC and DALI stay distinguishable. The DALI-only test gets the same treatment: the neutral GTIN, and no reload of the file. The broadcast-address assertion for NFC stays. Other tests that compare raw memory bytes, such as the flow test reading bank 1 at offset 3, need a look so their expectations stay consistent.